In `CreateFile`, two of the logging lists have names that do not match what they hold. The list called "DS" is passed to `BuildFile` as the channel-enable list (`lChEnb`). The list called "State" is passed as the ID-type list (`lIDtype`). A comment had to be added to warn readers about this, and anyone reading the filter setup can easily mix the two up. The names should say what each list actually carries. The generated config file must stay exactly the same for both the individual-ID path and the ranges path.

Right now `CreateFile` builds six local lists and fills them one of two ways. If `savedSettings.RangesIds.UseRangesAsId` is false, it uses `FilterAlgorithm.SetFilters`, which takes the lists by ref. Otherwise it uses `SetFiltersUsingRanges`, which takes the same instances without ref and fills them in place. The lists then go to `BuildFile`. The only record of what each list means is the argument position in that call, plus a comment. The comment says `m_lChannelLoggingDS` goes to `lChEnb` and `m_lChannelLoggingState` goes to `lIDtype`. So the "DS" list really holds per-channel enable flags, and the "State" list really holds the ID type. Downsampling values travel in `m_lChannelLoggingPrescaler`, which lands in `lDownSamp`. The names invite exactly the mistake the comment warns about.

The fix is to rename the two locals to `m_lChannelLoggingEnabled` and `m_lChannelLoggingIdType` and rewrite the comment to use the new names. I could instead reorder the `BuildFile` parameters or rename parameters inside `FilterAlgorithm`. Either would spread the change into other code whose callers I would then have to check. The positional wiring already works; only the local names are wrong. Renaming at the point of use fixes the confusion without touching any signature. I'm keeping the `m_` prefix even though these are locals, because the neighbouring lists use it too. Why that prefix is used here is unclear, and changing it is a separate matter.

The main risk is slipping an argument while renaming. In `SetFilters`, the ID-type list sits right after `IndividualIds.Types`. The enabled list sits right after `LogAllDsValue`, and both are passed by ref. In `SetFiltersUsingRanges`, they are the third and fourth arguments. Every position must stay exactly as it is; only the identifiers change. The ref versus non-ref split does not matter for a rename, since the same list objects are still the ones passed on to `BuildFile`. I'm leaving the comment about the ranges overload filling in place unchanged, because it stays accurate.

Nothing else needs to change, since these are locals inside one method. A test should generate a config file through `CreateFile` with `UseRangesAsId` both false and true, using settings that mix ID types and enabled and disabled channels. It should then assert that the output matches what the current code produces, byte for byte. That pins down that no list moved to a different slot.